The header comment of the surface finish picker's partial class file still says this half is something "the first commit lacks". That wording describes how the file came about, not what it contains. The comment should describe only the file's contents, so readers are not confused.

The comment at the top of this partial part of Dlg_WF_PickerSelectionSurfaceFinish lists what the file holds. That is the constructor over the kernel's picker parameters, the loading of the finishes and of the tree (groups, or dual colour palettes), the grids' filters, the creation of a finish, the result handed back, and the release of the window. Mixed into the words before that list is the clause "and the first commit lacks". It refers to repository history, which means nothing to someone reading the class and will go stale. I am dropping only that clause and rewrapping the sentence. The list of contents and the namespace Ccs stay exactly as they are.

This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down beyond the project still building. Other partial files of this dialog may carry similar history wording. Those probably need a look so the headers read consistently.